The suspicious-hands tests never exercise the player-notes link that the report shows for a gamer. Nothing checks which explorer it opens or what its tooltip says. That tooltip holds notes players typed in, a colour mark, and a nickname. If escaping, the mark rendering or the line layout regresses, it goes unnoticed, and so does a wrong guid. I want a test for the existing link and its descriptor. It should cover the navigation target, the display text, the exact formatted description of both notes, and when an icon appears, so later changes to the notes display cannot quietly break it.

The suspicious-hands report already has a PlayerNotesGamerExplorerLink that wraps a BLGamer, a display name and a PlayerNotes object. A PlayerNotesGamerExplorerLinkPropertyDescriptor turns that link into a description and an icon. None of this is covered in SuspiciousHandsTests. The test only needs two extra usings: the poker history Notes namespace, and probably Users.Common for BLGamer. No production code should need to change. If an assertion fails, that points to a real behaviour question I would have to look into, not to the test itself.

The link checks are simple. Explorer should be ExplorerType.PLAYER_EXPLORER_ID, Guid.Value should be the gamer's guid id, and ToString should return the nickname I pass in. I compare them as one tuple so a failure shows all three at once. The description is the important part, so I assert the exact string. The opponent name "b&b" contains an ampersand and the player's note contains angle brackets, so I can check that both are HTML-escaped in the labels and in the body. The red mark should come out as a colour tag around the filled-square character. The opponent's note has no mark, so that line should have two spaces between the colon and the text; I pin that exactly instead of trimming it away. The two lines are joined with Environment.NewLine, not a hard-coded "\n", so the test does not depend on the platform. FormatDescription gets null as its second argument, which is probably an unused context.

For the icon, the link with both notes should return a non-null icon. A second link built with a PlayerNotes whose first note is null, keeping the same opponent note and name, should return null. Reading the constructor order, the first argument is probably the player's own note. So the icon seems to depend only on that note, and the test records exactly that.